Building icons behave wrongly. When a building is placed, its map icon is created, but the building it belongs to does not keep track of it. When the building is later destroyed, its icon stays on screen and is never taken off the minimap. Picking a building to place from the menu can also enter placement mode before that building is chosen. Each building's icon should appear with it and disappear at once when it goes, and placement should always start with the chosen building ready.

When a building is placed, the code asks BuildingIcons.InstantiateAPS for an icon and points the icon's FollowTarget at the building. But it stores the result on bs, the temporary stats object, not on bStats, the component on the building in the scene. The destruction path in UpdateBuildingField walks BStatsList and only removes the icon when BStatsList[j].Marker is not null. That list probably holds the scene components, so the check never passes and the icon is never cleaned up. I will store the marker on bStats and keep the existing null check, because InstantiateAPS can return null, probably when no pooled icon matches the building's English name.

Storing it correctly is still not enough. RemoveLocation only takes the entry off the MinimapDisplay. The icon object stays active and keeps following a building that lingers for 1.7 seconds before Destroy removes it. I will deactivate the marker right after removing its location, so it vanishes together with the map entry. InstantiateAPS looks like a pooled spawn, so I deactivate the marker rather than destroy it. Whether the pool takes inactive objects back still needs a look.

In SelectBuildingToPlace, ChangeMode(EbsModeEnum.Placement) runs before SelectPrefab. Entering placement probably relies on the current prefab, so it can start with a stale one or none at all. I will select the prefab first and then switch modes. The rest of the method stays as it is, still ending with ActivateLandBuildAreas.

Tests should check three things. After placing a building, its scene stats component holds an icon that follows it. After the building is destroyed, that icon is inactive and the minimap no longer lists its location. Selecting a building to place enters placement with that exact prefab.